When a player touches the diamond cat podium, the sound, message and image only appear on whichever client owns the podium's view, which is usually not the player who touched it. Every connected client also sends its own buffered RPC for that one touch. Each touch should produce exactly one pickup, and its feedback should reach every player. The same applies to the other cat body, head and podium pickups.

Right now `OnTriggerEnter` passes for any collider tagged "Player", so every client that simulates the overlap calls `PV.RPC("Diamond_Cat_podium", RpcTarget.AllBuffered)`. One touch therefore sends several buffered calls. Inside the handler, `PV.IsMine` drops the call everywhere except on the view owner. The player who actually touched the podium usually gets nothing, and the owner gets the feedback several times.

I plan to move the gate to the sender. A static helper on `PlayerController` will check that the collider belongs to the local player, and `OnTriggerEnter` will use it. Then only the toucher sends the RPC, and the `IsMine` check can go so every client shows the feedback. The other podium, body and head scripts need the same edit, and their comments that mention `IsMine` need updating. Buffered replay will still run the handler for late joiners once per touch, which means the `diamond_cat_podium_collided` branch order matters on replay. A test should check that one touch sends one RPC and that every client runs the handler.